When a mission deletes the last file in a folder, the folder itself is removed even if it still contains a subfolder. Removing the folder then fails or takes the subfolder with it. A folder should be removed only once it is completely empty, files and subfolders alike.

DeleteDirectoryFile deletes each path and then checks whether the parent directory is now empty so it can remove it. The check uses Directory.GetFiles, which counts only files. A folder whose last file is gone but which still holds a subdirectory looks empty, and Directory.Delete is called on it. The non-recursive Directory.Delete probably throws on a non-empty directory, which breaks the cleanup. Switching the check to Directory.GetFileSystemEntries counts both files and subdirectories, so the folder is kept whenever anything remains in it. I prefer this to catching the exception, which would hide other failures, and to a recursive delete, which would destroy data the user never selected.

The existing test should be extended. It should create a subfolder under dir, write a file a, set cmd.DirectoryFiles to that single file and call DeleteDirectoryFile. It should then assert that a is gone while dir/s still exists. Afterwards it should remove dir recursively so later tests start clean.